The tag observer has two faults. When no animation labels get updated, the code still reads the first updated label to play the translate action, which crashes. And during a drop, a single configuration can trigger the switch coroutine twice when more than one matching condition is true. The switch should run at most once per drop, and the empty case should not throw.

After applying each updated label through SetNewAnimationLabel, the method always calls PlayTranslateAction with updatedLabels[0][1] and updatedLabels[0][0]. If the list is empty, that indexing throws. The loop itself does nothing for an empty list, so the only change needed is to guard the translate call with updatedLabels.Count > 0. I skip the call entirely rather than pass defaults, because there is no label to translate toward. Whether callers ever hand in an empty list still needs a look, but the guard costs nothing.

In the drop handling, the dropZoneId check sits in a separate if that follows an earlier branch which already starts ProcessSwitch with the same arguments. When both conditions hold, two coroutines start for one drop. Making the dropZoneId check an else-if keeps the earlier branch first and runs at most one switch. Tests should cover an empty updatedLabels list without an exception, and a drop that meets both conditions and starts exactly one switch.